The level editor test scene can't host a test run of a level. It always uses a plain bean as the player, and it doesn't register the screens and scene parts a run needs. Play tests that start a run from the editor therefore have nothing real to drive. I want a way to build the editor scene with a real player character in place of the bean. The scene should also supply what a run reaches for: the options and test-overlay screens, an asset registry, and a close camera that can recenter. Existing editor tests must keep working unchanged.

Today the constructor of LevelEditorScene takes no arguments. It saves state, demotes any other main camera, and builds the editor world. In that world the manager's PlayerPrefab is always the bean game object set up in the scene, with a motor, a character component, a sphere collider for the rolling ball and empty additional body colliders. That is enough for editing tests, but a test run plays the player prefab. A bean with only those parts is probably not what a run expects. The play tests want the character as the motor tests build it, with VFX, an offline motor configuration and the Player tag.

The least intrusive fix is an optional GameObject parameter on the constructor, defaulting to null. I keep it in a readonly _playerPrefab field and assign manager.PlayerPrefab = _playerPrefab ?? bean. Every existing call with no argument keeps the bean, so editing tests are untouched. I'd rather not make the scene build the full character itself. That would pull the motor-test setup into every editor test and slow them down. The play-test class can build its player once, statically, and pass it in. The bean is still built in both cases. That's harmless, because the other scene wiring touches it.

A run also reaches parts of the scene that editing never touched. The UI config registers only the undo screen and the parameter menu. I add the options screen and the test overlay to the same _screens list, each as its view model on a RectTransform prefab, since starting and leaving a run probably pushes those screens. Something in the run path probably loads the asset registry by the Addressables key "Code/AssetRegistry". I register an empty TextAsset under that key, meaning a registry with no records. It sits next to the other Addressables registrations, before the localised strings are set. The close camera of CameraDirector is currently a bare CinemachineCustomFreeLook. A run probably recenters the camera through a recenter extension, so I create the "Close" object with CinemachineFreeLookRecenterExtension already on it, before the free look is added.

For edge cases, a caller might pass a prefab that is active. The play tests deactivate theirs first, and I leave that to the caller, since instantiation is the manager's job. The empty registry must parse as having no records rather than failing. That still needs a look where it is read. The extra screens are registered for every test, so editing tests now carry them too. They do nothing unless shown.

Other files change alongside this. The play-test class now builds its player from MotorTests.MakeCharacter and passes it to the scene. It starts the game-services host and saves and restores several static fields, the theme's start and finish gantries, and the completion criteria, so runs don't leak state between tests.

Tests should pin down two things. A scene built without an argument still uses the bean as PlayerPrefab. A scene built with a prefab uses exactly that prefab. A test run should start and end with the options and overlay screens resolvable, the camera recentering without a missing component, and the asset registry lookup succeeding.